Several small defects in the certificate storage code are hurting users. Opening a storage with an empty user name wipes out a login that is already set. The storage ID is kept with its scheme prefix, so file and JKS saves do not get the plain path they expect. Filter queries that repeat a clause, such as two email clauses, end up matching on the wrong fields. Loading a password-protected certificate from a stream fails after the password prompt. Each of these should behave as users expect, so that storages open, save, filter and import certificates correctly.

I am fixing four separate faults in this component. They are independent, but each one turns an ordinary call into a wrong result. In the open routine, `FLogin = user` runs every time, even when `user` is empty. Any login value that already exists, probably a default or one set earlier, gets overwritten with nothing. I am guarding the assignment with `string.IsNullOrEmpty`, so an empty user leaves `FLogin` as it is. A non-empty user still replaces it exactly as before. I am not changing how the rest of the parameter string is parsed.

In the storage-location routine, `FStorageID` is set from the full `StorageID`, scheme included. The comment there says that file and JKS saves use `FStorageID` as a path. A path with a scheme prefix on it probably cannot be written. The routine has already computed `sStgID`, which I take to be the ID with the scheme stripped. I am storing that instead and rewriting the comment to match. Other readers of `FStorageID` still need a look to confirm none of them relies on the prefix. `FStorageLocation` already records the scheme separately, so the prefix should not be needed anywhere.

The filter parser builds `iFilter.Criteria` by adding a bit value for each clause: 1, 2, 64, 128, 256, 512, 1024 and 4096. The comment states the intent: each clause sets its own bit. Addition breaks that as soon as a clause repeats. Two email clauses add 512 twice and give 1024, which is the serial-number bit, while the email bit itself ends up clear. Repeated issuer or subject clauses corrupt neighbouring bits in the same way. I am switching every one of these to a bitwise OR, which is the obvious fix given the flag values. Rejecting duplicate clauses would also avoid the problem, but email is a list field (`EmailAddresses.Add`), so repeating it is legitimate and must keep working.

In the certificate import routine, `LoadFromStreamAuto` runs once with no password. On the codes 7426 or 7955 it asks for a password and calls the load again on the same stream. The first attempt has already consumed some or all of the stream, so the retry reads from the wrong position. I am recording the position before the first load, when the stream is non-null and seekable, and restoring it before the retry. A non-seekable stream cannot be rewound, so it keeps its current behaviour. Buffering the whole stream into memory first would cover that case too, but it changes memory use for every import and goes further than this fix needs. I capture the start position rather than assuming zero, because the caller may hand over a stream that is already partway through its data.

Nothing outside this file needs to change for these fixes, as far as I can tell. The only exception is the check on other users of `FStorageID` mentioned above.

Tests should cover each fix. Opening with an empty user must keep a previously set login. A `file`-scheme storage must save to the bare path. A filter with two email clauses must set only the email bit and not the serial-number bit. A query that combines issuer and subject must still produce the expected sum of bits. A password-protected certificate supplied as a seekable stream must load after the password prompt.